When an element's details or outline reference string is empty or missing, the reference index rendering still reserves a strip at the right edge and tries to draw a glyph for it. Nothing meaningful can appear there. Elements without these references should render cleanly, with no empty slot and no failed draw attempt.

In the switch over ReferenceIndexOptions, the Details and Outline cases check only the hide flags, hideDetailsIndex and hideOutlineIndex. If the flag is off, the code builds a Rect of detailsRefSize or outlineRefSize width against bounds.Right. It then calls DrawGlyph with detailsRef or outlineRef plus the element's DetailsIndex or OutlineIndex. When the reference string is null or empty, that call gets nothing usable to draw. Depending on how DrawGlyph handles such input, it may throw or leave an empty slot.

The fix is to skip each case when its reference is null or empty. I will do this with String.IsNullOrEmpty next to the existing hide check, which keeps each branch self-contained. Guarding inside DrawGlyph is the other option, but by then the rect is already computed and is passed by ref, so stopping earlier is cleaner. Whether the size fields are still non-zero when the reference is empty still needs a look. A test should render an element with an empty detailsRef and confirm that DrawGlyph is not called, and do the same for outlineRef.